Daily and monthly merchant transaction limits count some refunds as payments. Today a transaction is left out of the limit totals only when its own refund flag is set. Some refunds are recorded only through a transaction type that is marked as a refund, and those still add to the daily count, the daily amount and the monthly amount. Merchants can hit their limits early because of refunds. These totals should count real payments only.

The limit check runs two aggregate queries over "Transaction" for the merchant. The first gets today's COUNT and SUM of "Amount" from CURRENT_DATE onward, and feeds MaxTxnCountDay and the daily amount check. The second sums "Amount" from date_trunc('month', now()) onward and is compared, with the new amount added, against MonthlyLimitAmount times unit. Both drop rows only with NOT "IsRefund". A row whose "TxnTypeId" points to a "TransactionTypes" entry that has "IsRefund" set, but whose own flag is false, is counted as a payment. That inflates the totals and can return MaxCountTransactionDaily or MaxAmountTransactionMonthly when it should not.

I'll widen both filters to NOT ("IsRefund" OR "TxnTypeId" IN (SELECT "TransactionTypeId" FROM "TransactionTypes" WHERE "IsRefund")). I'm keeping the row-level flag so older rows still marked that way stay excluded. I'm using a subquery instead of a join so the aggregates keep one row per transaction and the query shape stays as it is. One edge case: if "TxnTypeId" is NULL, the IN gives NULL, and if "IsRefund" is false the whole NOT(...) becomes NULL, so the row drops out. It is probably worth checking whether "TxnTypeId" can be NULL. Tests should cover a refund-type transaction with a false row flag, which must be excluded from both daily and monthly totals, and a normal payment, which must still count.